The Recording scene that the player builds for the PuReController has no guests. The controller's guest list stays empty, so any part of the show that walks or drives its guests has nothing to act on, and that path goes untested. The scene should hold five guests, each wired into the controller.

RecordingScene builds one PuReController spec. Its banner, result-window and fail-popup fields point at child specs by path, and those children are created with a zero localScale. m_resultClass reuses the result window. Nothing fills m_guests, so the controller probably gets an empty or null array. Whatever reads it at the show's end, or at any other point, then either skips its work or fails.

I'll give the controller five children named Guest0 through Guest4, each carrying a PuReGuest component. I'll set m_guests to an array of references made with ObjectSpec.At on "PuReController/GuestN". That follows how the banners are already referenced, so the resolver binds real scene objects rather than loose ones. The guests must not join the zero-scale list, because they are not hidden until the end. I'll append them after the scaled children. The array element type is object, so I cast each reference. A test should check that all five guests resolve and that m_guests keeps their order. Whether five matches the controller's expectations still needs a look.